Dragging the floating panels in frmNewTamilNote with the left mouse button is handled by two separate MouseMove routines that do the same thing. GroupBox1 has its own handler, and FindGroup, OpenType, SettingGroup and txtOpen share another. Fold them into one so the drag behaviour is defined once and stays consistent across all five panels.

Today Panel_MouseMove handles MouseMove for FindGroup, OpenType, SettingGroup and txtOpen. On a left-button move it calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HTCAPTION on sender.Handle. GroupBox1_MouseMove does the same for GroupBox1 alone. It passes the literal hit-test code 2 and always targets GroupBox1.Handle. Its comment explains that 2 is HTCAPTION, so Windows moves the group box as if the user were dragging a title bar. The two routines behave the same, so one of them is redundant.

I'll keep GroupBox1_MouseMove, because it already carries the explanatory comment. I'll add the four other controls to its Handles clause and delete Panel_MouseMove. The send then has to target sender.Handle instead of GroupBox1.Handle. Otherwise dragging FindGroup or any of the others would move GroupBox1. Panel_Enter stays as it is. A test should confirm that a left-drag on each of the five controls moves that control and nothing else, and that a right-button move does not start a drag.